The sales order position flags have no value for the origin position of a set (kit) part, so code that checks a position for that flag probably has nothing to refer to. Positions need this flag so set parts can be traced to their origin position.

The position flags enum in this sales order code currently ends with wfPositionFlagValuatePriceEachUnit. Its members, including wfPositionFlagShipmentCosts, wfPositionFlagShowAdditional and wfPositionFlagResetSurchargeBatch, each take their value from a wfEnumSalesPosFlags member. There is no entry for a set part's origin position. Any code that asks for one, probably some of the files now coming back into their projects, fails to build. I add the member with the value 512. I give a plain number rather than mapping it to wfEnumSalesPosFlags because I have no matching member there to use. I still need to check that 512 is a single bit that none of the mapped flags already uses. Otherwise a test for one flag would also match the other.

Nothing in this code sets the flag, so a short comment says so. A reader will then know it only matters where positions are read or compared, and won't look for a writer here. The previous last member needs a trailing comma. None of the existing members change. A test should check that the new member equals 512 and does not overlap any other flag in the enum. It should also check that code which refers to the flag builds and gets false for an ordinary position.